When a room's service time runs out, the manager and shop owner get the "time is up" notice again on every timer refresh, about once a minute, until the session is checked out. Each overdue session should send the notice only once. The later refreshes should still show the entry as expired in red with the checkout prompt. Also, the checkout dialog opened from the list is never cleaned up after it closes.

The refresh loop rebuilds each list entry from its pay record. Once elapsedMinutes reaches jsms, it marks the entry expired and calls sendmsgdz. The old comment says it outright: an expired entry stays expired on every later refresh, so the message goes out again each minute. The expired check is a plain threshold with no state, so the repeats come from that. I'll keep a HashSet<int> of PayIDs on the form and call sendmsgdz only when sentPays.Add(p.PayID) returns true. The display logic stays as it is, so the red color, the expired icon and the "[点我结算]" prompt still show on every refresh. I don't want to change the threshold to an exact-minute match. A tick that is late or skipped would then miss the notice entirely. The set lives only as long as the form, so reopening the form could send a notice once more. That seems acceptable for now.

The checkout dialog frmjsjs is shown modally and never disposed, so I'll dispose it once ShowDialog returns. The test should show the form and then fire timer1_Tick. With two pays, the outbox should still hold exactly one [wx1]/[dz]/[jl] set, with the expected message text.